When the robot starts walking, the background soundtrack cuts out. The walk sound takes over the same audio output, so the music is lost for the rest of the session. Walking and the soundtrack should play together. The walk loop should stop once the robot stops moving.

In the setup, `audio` is given the `GameSoundtrek` clip, looped and started. Then `audioWalk` is fetched with `GetComponent<AudioSource>()`, which returns that same source, as the existing comment admits. Assigning `RobotWalk` to `audioWalk.clip` therefore replaces the soundtrack on the one shared source. In the movement branch, the else path that freezes the `Stance` animation speed never stops the walk sound either.

I'll give the walk sound its own source with `gameObject.AddComponent<AudioSource>()` rather than looking for a second existing source. An existing second source may not be there, and adding one keeps it independent of how the object is set up. The else branch also gets `audioWalk.Stop()`. `ControlOld` has the same `GetComponent` mistake and should get the same fix. The test scene has to give the player real clips for the soundtrack and the walk sound. A test should then check, after a walk, that the soundtrack source is still playing and that the walk clip is not playing once movement stops.